The find-results panel reaches each result's panel and matched text through the alias properties Document and MatchText on the result type. These only forward to Panel and Text and duplicate them. The aliases should go so there is a single name for each value, and jumping to a match and listing results must behave exactly as before.

The find-results code uses the Document and MatchText properties in two places. The first is where it selects the match in the editor, calling SelectRange with Offset and Offset plus the match length. The second is where it builds each row from the panel title and the line text at the offset. On the result type both properties are read-only getters that return Panel and Text. I want to delete them, so every caller has to switch to Panel and Text directly, and then the alias names are gone.

This should not change behaviour. The end offset is still Offset plus the match text's length, and each row still shows the whole line. The other places that still use Document or MatchText need a look before the properties are removed. The build will report any I miss. A test should confirm that selecting a result highlights exactly the matched span and that the row text is unchanged.